Two of the reports in this library never print. Each one builds its page but stops before the user is asked for a printer, so nothing reaches the printer. One report also breaks or shows wrong values when it reads the sales rows. Quantities are stored as integers and are not read correctly, and the date it shows comes from the wrong column. Both reports should print correct figures and dates.

Two of the print routines, the ones ending just before their #endregion, create a printDocument and attach the PrintPage handler that draws the page and shows a MessageBox on errors. Neither then opens printDialog or calls Print. The handler therefore never runs. The fix is what the code already sets up: show printDialog, and call printDocument.Print() only when the result is DialogResult.OK. Cancelling then prints nothing and raises no error.

In the loop over Customer.loader, the code reads column 6 as a string and runs int.Parse on it. The quantity column is probably an integer in SQLite, so GetString likely throws. I'll read it with GetInt32(6), both for the item count and for netAmountMulti. daysClient reads column 7, which is probably Customer, not SaleDate. Counting from the row id, SaleDate lands at 9. That depends on the SELECT's column order, and I still need to check it against the query. The report-type names used elsewhere ("DailyProformas", "MontlyGuias") also need to match what callers set. A test should print to a PDF printer and read the text back. It should check that the quantities, the net amount and the sale date appear on the page.